The import wizard leaks resources when imports run or fail. Database commands created to read or inspect a source table are never disposed. Modal result dialogs stay undisposed after they close. If an import throws partway through, the error file writer is left open, so the error file can stay locked and incomplete. One path, where the saved import file does not exist, returns straight away instead of going through the same exit as the other outcomes. Every import path should release what it opened, on success and on failure, so repeated imports in one session stay reliable.

In this file, the method that loads a whole table into a DataSet creates an IDbCommand inside the try block. It executes a "Select * from" query and then only nulls the reader in its finally block, so the command is never disposed. The main import method has a similar gap. Its ErrorWriter is declared deep inside the try, after BeginImport, so the outer catch cannot reach it. An exception during the row loop therefore skips errorFileWriter.Close() and leaves the file open. The error dialog (frm) is shown modally and then dropped without Dispose. In the saved-import branch, the "file does not exist" case uses a bare return of ERROR_SAVEDIMPORTDOESNOTEXIST, while the other branch assigns retval.

My fix is to declare selectCommand and errorFileWriter as null before the try, so cleanup code can see them. The command gets disposed in the existing finally. The catch gets a guarded Close on the writer, wrapped in its own try/catch so a failing close cannot hide the original exception, which is then rethrown as before. On the normal path I close the writer and set it to null right away, so a later exception in the same try, for example while showing the dialog, does not make the catch close it a second time. I call Dispose after ShowDialog returns. I could use using blocks instead, but these methods already use try/catch/finally with manual cleanup and rethrow, so I keep that style. The saved-import branch should assign retval rather than return, which probably lets it reach whatever common handling follows. That still needs a look to confirm the return value stays the same.

The same pattern exists in the sibling import routines: address geocoding, coordinate import, the updates, and the schema reader. Each has a command created inside the try or an ErrorWriter declared too late, or both, and several show a result dialog. Each needs some of the same hoisting, disposing and catch-side close, so the fix should cover them together.

Tests should check several things. An exception thrown mid-import leaves the error file closed, so it can be deleted or reopened. A successful import closes the writer exactly once. A missing saved-import file still yields ERROR_SAVEDIMPORTDOESNOTEXIST. Failed imports still rethrow the original exception, not one raised by cleanup.